CutDetailPrintForm calls the shared combo helpers and the main database connection through the names ComboHelper and AppGlobals. The rest of the cut-detail screens and the common library reach the same routines through the application's own shared modules, so this file is out of step with them and likely no longer builds. Please point these calls at the same modules the rest of the application uses. Restoring a saved print condition into the sort-key, business and Denku combos, and saving a condition inside a transaction, must behave exactly as they do today.

Today the form does two things through these names. When it restores a saved condition from m_curJoken, it selects entries in cboKey1 to cboKey3, BusinessCombo and cboDenkuRm by calling ComboHelper.FK04_GetComboSelectIndex with the stored value plus True, 0, 0. When UpdateJokenDB saves a condition, it opens a transaction with AppGlobals.gcnnMain.BeginTrans. A non-zero return sets the message "トランザクションの開始に失敗しました。" and exits. Otherwise it calls CutDetailReport.SaveUserJoken and commits. After the commit it clears blnTrans so the Finally block, which rolls back when UpdateJokenDB <> 0 And blnTrans = True, does not undo committed work.

The trouble is only the qualifier. The companion partial files of this form and of CutDetailReportForm are moving the same way. ControlDefs becomes CtlDef, IniFileHelper becomes Com05, the AppGlobals globals move to FK01, the ComboHelper combo routines move to FK04, and the base form and progress form names change too. If this file keeps ComboHelper and AppGlobals while the others drop them, the partial class breaks. So I change only the qualifiers: FK04 for the combo-selection calls and FK01 for gcnnMain in BeginTrans, Commit and RollBack. I considered adding aliases or wrapper modules named ComboHelper and AppGlobals. But that leaves two names for one routine, and the rest of the codebase clearly uses the module names directly.

The arguments stay as they are. Every FK04_GetComboSelectIndex call here already passes True, 0, 0. That matters, because in CutDetailReportForm the same change also has to add those arguments, so the FK04 version probably needs them or gives them different defaults. I still need to confirm that FK04.FK04_GetComboSelectIndex accepts this signature and that FK01.gcnnMain is the same connection object with the same BeginTrans, Commit and RollBack semantics. In particular, BeginTrans must still return zero on success, or the error branch flips. The transaction flow keeps its shape: the check, the commit, the blnTrans reset and the conditional rollback in Finally.

A test should load a saved condition and check that the three sort keys, the business combo and the Denku combo land on the stored codes. It should also check that an empty or unknown code falls back the way it does now. For saving, one test should confirm a successful save is committed and not rolled back. Another should force SaveUserJoken to fail and confirm the transaction is rolled back and the error text comes back to the caller.